In the fulfilment order list, "an Amazon senden" does nothing useful today. The sending service has no handler for any provider, so an open order for Amazon's fulfilment never reaches Amazon. The action should send each open order, or each order whose last sending failed, to the Amazon account of its FBA warehouse. The order should carry the delivery note's articles under that account's SKUs and the order's delivery address, and it should then be marked in progress. Any order whose state does not allow sending should be named to the user instead. Without this, Amazon multi-channel orders have to be placed by hand.

Right now `FulfillmentSendenService.Default` is built from an empty handler array. Its comment says no handler exists because the providers' interfaces were not reached. Whatever "an Amazon senden" hands to the service therefore finds nothing that can handle it. The fix is to give the service a real handler for provider 1, Amazon's fulfilment, and register it in `Default`. The CYLATRO Fulfillment Network's orders already go out through their own sync, so they are not part of this.

The handler follows `IFulfillmentHandler` and the states the fulfilment lists name: 1 open, 30 in progress, 40 error, 50 finished. Sending is allowed only from 1 or 40. Any other state throws the invalid-status exception, and the window probably turns that into a per-order message. The Amazon account comes from the warehouse's `kUser`. If that is not positive, the order's content is invalid. Positions come from the delivery note with `fAnzahl > 0`. Each position's SKU is looked up in `pf_amazon_angebot_mapping` for that account. Several cases raise the content exception: a position with no SKU (its article numbers are listed in the message), an order with no positions at all, and an order with no `nTyp = 0` row in `Verkauf.tAuftragAdresse`. Doing these checks up front means a bad order fails with a readable reason rather than being rejected by Amazon.

For the transport I am adding a call class beside the inbound shipment's call. It uses the existing `AmazonCallSetzeFbaOutbound` address, sends the order JSON as a gzip upload, and carries the delivery note number as a post variable. On failure it logs to `dbPf_logbuch`. I could build one bespoke request inside the handler instead, but reusing the `AmazonCall` machinery keeps the authentication, logging and test hook (`RenvenixDomainAmazon`) consistent with the other calls. `SellerFulfillmentOrderId` is the delivery note number. `DisplayableOrderId` falls back to it when the order number is empty. After Amazon accepts the call, the state becomes 30.

The test drives the real window handler, `ActionFulfillmentauftragAnAmazonSendenOnRun`, through reflection, because that handler is what the list runs. The fake connection supplies two orders: 7 is open and 8 is finished, both in warehouse 2. That warehouse belongs to user 3. The fake returns one position with SKU-1 and quantity 2, plus an address with postal code 12345. The position query answers only when the `@kUser` and `@kLieferschein` parameters match, and the address query only when `@kAuftrag` matches. That pins down that the handler looks up the account through the warehouse and uses the right delivery note and order keys.

A fake Amazon service answers SUCCESS. The test sets up `DbConnectionManager.Current` because the call's debug log reads it, and it substitutes `DatabaseConnectionFactory`. It restores the factory and the domain in a `finally`.

The assertions check several things. Exactly one request goes to `/setzeFBAOutbound.php`, so the finished order does not reach Amazon. The test finds the gzip magic bytes in the raw body, decompresses from there, and checks `SellerFulfillmentOrderId` LS-7, items "SKU-1 x2" and postal code 12345. `nStatus` is updated to 30. Exactly one message starting "LS-8: Der Fulfillmentauftrag befindet sich in einem Status" reaches the message service. Together these show that open orders go out with the mapped SKUs and that blocked orders are named to the user rather than dropped silently.